Across the invoicing code, status and type checks compare IDs against bare numbers. Examples are FactuurstatusID == 1 for draft invoices, AfspraaktypeID != 1, AbonnementFactuurtypeID == 1, and PeriodeEenheidID == 3 or 5. A reader cannot tell what these numbers mean without a comment or a trip to the lookup table, and a mistyped value would go unnoticed. The code should say by name which status or type it means, such as draft or monthly, and behaviour and query results should stay exactly the same. This makes the invoicing logic easier to read, review and change safely.

In this view model, three queries pick out the invoices that are due for indexation. The first narrows the open agreements. The second eagerly loads their invoices. The third, inside the per-agreement loop, orders the invoices by AfspraakStartdatum. All three repeat the same predicate: not a base invoice (IsAfspraakBasisfactuur == false), FactuurstatusID == 1, and both AfspraakStartdatum and AfspraakEinddatum filled in. The bare 1 means "draft". Elsewhere, a comment ("Status 1 counts as a draft invoice here") and a variable name (heeftConceptFacturen) say so. That is the weakness: the intent sits in comments and not in the code.

My plan is to compare against a named status value cast to int, (int)Factuurstatus.Concept, and keep the column comparisons as they are. Two of these queries probably run through Entity Framework and get translated to SQL. Casting an enum member to int gives a constant the provider can translate, so the SQL stays the same. A helper method or a shared expression would be tidier in one sense, but it risks failing translation and goes beyond a readability change. The three predicates stay duplicated and equal to each other. Merging them is a separate concern. The important point is that the value stays 1, so Concept must map to 1.

The same pattern shows up in other places: the checks that close an agreement or a subscription, the subscription query that excludes AfspraaktypeID 1, the check for one-off invoice type 1, and the monthly and yearly counts using period units 3 and 5. Those get matching named values, so the enums need to exist with exactly those numbers. I still have to check whether other bare IDs remain. For a test, the set of agreements and invoices picked for indexation should stay unchanged: only non-base draft invoices that have both dates. An invoice with any other status, or with a missing date, should still be excluded.